Some local variable names in the device query and CSV export code are misleading or meaningless. In the date-range query setup they are `startDate1` and `endDate1`. In the monthly CSV writers they are `date2` and `newFileName2`. The culture's list separator is held in a variable called `numberFormatStr`. These names make the date clamping and file-renaming logic harder to follow and review. I want names that say what each value is: the picked start and end dates, the last row's date, the final file name, and the field separator. Behaviour must not change at all.

Right now the range query reads the picked start and end from `DatePickStart` and `DatePickEnd` into `startDate1` and `endDate1`. It pushes the end to 23:59:59 of that day. It then clamps the start to the device's `createdate` when the picked range contains the creation date, or skips the device when the whole range lies before creation. Otherwise it builds a local-midnight start converted to UTC. There is also a separate `startDate` variable, so the "1" suffix only tells the two apart by accident. It doesn't say that one value is the raw picked date and the other is the computed query start. I'll call them `pickedStartDate` and `pickedEndDate`. That matches where they come from and leaves `startDate` as the derived value passed to `AsyncQueryStartEndday`.

In the CSV writers, after the last month's rows are written, the code parses `dataList[tempIndex - 1].DeviceTime` into `date2`. It builds `newFileName2` from `date` and `date2`, deletes any existing file with that name, and calls `Rename`. No `date1` or `newFileName1` is in play here, so the "2" suffix carries no meaning. The value really is the last row's date and the final file name, so I'll name them `lastDate` and `newFileName`. Before I pick those names I need to make sure that neither is already declared in an enclosing scope of these blocks. C# rejects a local that shadows an outer local, so a clash would fail to compile rather than misbehave quietly. If `newFileName` or `lastDate` turns out to be taken, I'd pick another name instead.

`numberFormatStr` holds `CultureInfo.CurrentCulture.TextInfo.ListSeparator`. That value is the field delimiter for the header and every row, not a number format. The comment above it already talks about the list separator, so `listSeparator` brings the name in line with the comment. It appears as the format argument in the header `WriteLine` and in the per-row `WriteLine`, and both uses have to be renamed together.

I'm doing plain renames rather than pulling the duplicated rename-on-finish block into a helper. The two CSV writers clearly share that tail, and a helper would be tidier, but that changes structure. It also needs care with `sw.Close()`, `fileName` and `target_path` being captured per call site. Keeping this change to names only means a reviewer can confirm the behaviour is identical just by reading it. Extracting the block can come later.

Edge cases hardly apply to a rename. The one thing I must not disturb is the exact expressions. The first clamp condition compares `DatePickStart.SelectedDate.Value` directly rather than the local, and I'll leave that as it is. The comparisons `<` and `>=` against `DateTime.Parse(dv.createdate)` stay unchanged. The file name format "{0}~{1}.csv" with "yyyy-MM-dd" stays unchanged too. The Korean trailing comment on `Rename` stays where it is. I also need every occurrence in each scope renamed, especially `pickedEndDate` inside the task lambda, or the build breaks. The compiler catches any I miss.

For testing, the code should compile cleanly first. Then a range query over a device created mid-range should still start at the creation date and include rows up to 23:59:59 on the end date. A range ending before creation should still skip the device. An export should produce the same "start~last.csv" file names. Under a culture whose list separator is ';', headers and rows should still be separated by ';'.